The tutorial condition NotAllHeroInPattern gives the opposite answer to its name. When a listed hero is missing from the team it reports false, and when every listed hero is present it reports true. Tutorial steps gated on it therefore trigger at the wrong time.

Today, once the template-team check passes, NotAllHeroInPattern walks each parameter and parses it as a hero id. It asks UI_TeamArrangePanel.Instance.checkInTeam about that id and returns false at the first hero that is not in the team. If the loop completes, it returns true. That is the logic of "all heroes in pattern", not "not all". The doc comment says the same inverted thing, so the fault probably came from copying an "all in" checker. I will swap both results: true at the first missing hero, false after the loop. I will also correct the comment so it matches. Leaving the early-exit structure as it is keeps the change small and stops at the first miss.

The branch for a not-full team, which the comment says returns true, stays as it is. An empty parameter list now yields false, because nothing can be missing. Tests should cover one missing hero returning true, all heroes present returning false, and an empty list returning false. Tutorial data written against the old inverted meaning still needs a look.